The form code uses fully qualified names for the clipboard and the display-settings event, while nearby calls such as ToolTipIcon use short names. This inconsistency makes the code noisier to read. I want these two spots to match the surrounding style, with no change in behaviour.

Today the copy handler calls System.Windows.Forms.Clipboard.SetText, and the constructor subscribes through Microsoft.Win32.SystemEvents.DisplaySettingsChanged. Everything around them uses short names. ToolTipIcon.None is unqualified, so the System.Windows.Forms namespace is already imported. Shortening the clipboard call should therefore resolve to the same type. I still need to check that no other imported namespace also defines a Clipboard, such as the WPF one, because that would make the short name ambiguous. For SystemEvents, I need to confirm that a using for Microsoft.Win32 is already at the top of the file, or add one. Otherwise the short name won't compile.

This is purely cosmetic. The copied text, the balloon tip, the UtcNow-plus-shift behaviour and the BeginInvoke marshalling of FitScreen all stay as they are. The check is that the project builds, that copying a city's time still fills the clipboard, and that a display change still refits the window.